When a downloaded component zip has entries whose names climb out of the game client folder, such as "../fora.txt", installing it writes files outside that folder. The install should instead fail with a clear error, and nothing should be written outside the client folder.

Today `Extract` builds each destination with `Path.Combine(targetFolder, entry.FullName)` and writes there. It never checks the result. A name with ".." segments lands above `targetFolder`. A rooted name is worse, because `Combine` discards the first argument and uses it as is. I'll normalise once: take `Path.GetFullPath(targetFolder)`, trim any trailing separator, and append exactly one separator to get `root`. For each entry I'll run `GetFullPath` on the combined path and require it to start with `root` using an ordinal comparison. I'll append a separator to the candidate before comparing, so that a directory entry resolving to the root itself is accepted. The trailing separator on `root` stops a sibling such as "cliente2" from matching "cliente".

On a mismatch I'll throw an `IOException` whose message names the entry: "arquivo fora da pasta do cliente: ". The installer probably turns an extraction exception into the "Erro ao instalar X: …" line, but that still needs a look. The test should serve a zip holding "../fora.txt". It should check that the install output contains "Erro ao instalar FORA: arquivo fora da pasta do cliente", and that no fora.txt appears next to the game folder.